The friend combat panel decides which players to count and list by a player state that does not fit how player info now records presence. Players who are in the room and not leaving should be counted and shown, the same way the multiplayer panel treats them.

Right now the panel tests for KPlayerInfo.EState.eEnter in three places. It uses it to tally evilCnt, to fill m_piList from piArr, and in the guard inside the foreach that skips any entry not in that state. The multiplayer panel is moving to KPlayerInfo.EState.eIdle, which its comment describes as players who are not leaving. That makes eIdle the state that marks a present player. eEnter probably no longer matches, or no longer exists in the enum. I would rather use the state the enum actually provides than add an alias for eEnter and keep two names for one meaning.

All three checks have to change together. If the count and the list disagree, the tally and the rows drift apart. The foreach guard stays as a redundant check, and it must test the same value or it would drop every row. A test should build player infos in eIdle and in other states. It should then check that only the eIdle ones are counted and listed.